When several reports are open as document tabs and I close the selected last tab (for example with Escape on the active report), the tabs end up in a bad state. The neighbouring tab should become the active document, and Ctrl+Tab should keep cycling through the remaining tabs as before. At the moment tab navigation can stop working after that close, which forces mouse use in a keyboard-driven trading screen.

The test fixture already builds the main form and reaches the menu commands by name, so I can reproduce the scenario directly. I force three screens (Equity Statistics, Sector Performance, AD Ratio) to open as document tabs rather than pop-ups by setting their entries in Utils.POPUPLIST_Settings to "False". Any modal dialog they raise could block the test, so a short timer closes those. Then I select the last tab's client and call CloseActiveDocument, which is what Escape does. The likely cause is that closing the selected last tab leaves the document manager's active document or the tab host's selected index pointing past the end, or at nothing. That would explain why ActiveDocument and Ctrl+Tab go out of step. The fix itself belongs in the close path and the document manager, not in this test file, and it still needs a look there.

The test should pin down two things. First, after the close, m_DocMan.ActiveDocument is the same instance that GetDocumentByText("Sector Performance") returned, the neighbour to its left. Second, Ctrl+Tab is both handled and effective. ProcessCmdKey on NDocumentTabs is non-public, so I call it through reflection with Keys.Control | Keys.Tab. I assert that it returns true and that SelectedIndex changes. Checking only the return value could pass while the selection stays stuck.

Cleanup matters because the settings dictionary is shared state. In a finally block I stop the timer and remove the three titles, so later tests see the default window style again.